The outcomes reported by the Windows native uninstaller do not say what they mean. "NoCommand", "Failed", "Succeeded" and "Finished" blur together. "Succeeded" is only reported for the two reboot exit codes, so a plain exit code 0 shows up as the vaguer "Finished". "Failed" sounds like the uninstall went wrong when it really means the program could not be started. The outcome names should state what actually happened: no uninstaller registered, launch failure, run completed with a code, or removal done but needing a restart. The caller can then report results and verify removals correctly. The Appx path's success outcome should follow the same vocabulary.

Today, when the registry command cannot be parsed into an `UninstallCommand`, the uninstaller returns `NoCommand`. When `ProcessTree.Start` throws `Win32Exception`, it returns `Failed` with the raw string. When the tree finishes, `Finished` maps exit codes `ErrorSuccessRebootInitiated` and `ErrorSuccessRebootRequired` to `Succeeded` and everything else to `Finished`. These names mislead. "Succeeded" is really "succeeded, reboot pending". Exit 0 never counts as success, because we only trust a vendor's exit code so far and the caller checks whether the program is actually gone.

I am renaming rather than reshaping the logic, so the exit-code policy stays the same. The cases become `NoUninstaller`, `LaunchFailed`, `RebootRequired` and `Completed`. The comment in `Finished` should say outright that the caller verifies removal. I considered making exit 0 a success, but that would reintroduce trust in exit codes, which Inno/NSIS relaunching from %TEMP% already makes shaky. I am also relaxing the `raw` parameter of `Finished` to `string?` so nullability matches what callers may pass. On the Appx side, `AppxRemovalOutcome.Removed` becomes `Completed` so both removal paths share the word.

The `NativeUninstallOutcome` and `AppxRemovalOutcome` enums need their members renamed. Every switch, log message and UI string that matches on the old names probably needs a look too. Tests should pin down four things: an unparseable command gives `NoUninstaller` with null code; a start failure gives `LaunchFailed` carrying the raw command; both reboot codes give `RebootRequired`; and exit 0 and other codes give `Completed` with the code preserved.